The test helper AssertNothingPlayed in the welmerel.Tests class has only one caller left. It is a private wrapper around a one-second sleep and a check that no "CreateStream" line was logged since a mark. Fold it back into the test that uses it so the test reads directly and the class has no single-use indirection.

Right now AssertNothingPlayed sleeps for 1000 ms. It then asserts that nothing in player.Since(mark) contains "CreateStream". The only call I am changing is in the test that waits for the "♪Nothing" window and sends ctrl+Return with the selection cleared. Other callers probably went away along with the edits in the other files, but I'll search the class to confirm no other test still calls it before deleting it. Otherwise it won't compile.

I'm inlining it rather than keeping a helper. Two statements don't earn a name, and the assertion reads better next to the comment about Ctrl+Enter having nothing to play. The behaviour stays exactly the same: the same sleep, the same mark, the same predicate. The test still pins down that no stream is created after the keypress. The fixed sleep remains a timing assumption, but changing it is a separate concern.